The three-argument `RotateArray` copy overloads, `Copy(array, offset, count)` and `Copy(offset, count)`, ignore the starting offset. The result is rotated only by `count`. A copy should start at `offset` and be rotated `count` steps further, so callers get the view they asked for.

Today `Copy(array, offset, count)` builds a `RotateArray` at `offset` and then calls `Copy(count)` on it. That trailing call treats `count` as a brand-new offset on a clone, so the first offset is thrown away. For `[1, 2, 3]` with offset 1 and count 1, I expect `[3, 1, 2]` but get `[2, 3, 1]`. `Copy(offset, count)` has the same fault on `CopyArray()`.

The smallest correct fix is to add the two values, `offset + count`. I still want a clone in the array-taking overload, so it keeps the parameterless `Copy()`. `CopyArray()` already gives a fresh array, so that overload can return the new instance directly. Both `RotateArray` variants carry the same code, so both need the fix, and the doc comment describing the old behaviour needs rewording.

In the structure tests I want one case per overload on each variant. The existing array should come out at an exact sequence, and `[1, 2, 3]` with offset 1 and count 1 should yield `[3, 1, 2]`, which pins the summed rotation.